The print preview window's code-behind is full of noisy, dated idioms. Integer literals are wrapped in Convert.ToDouble just to build a Thickness. Type checks with `is` are followed by repeated explicit casts of the same object. Content strings are cast again after already being tested. None of this changes behaviour, but it makes the padding setup, the date-separator visibility toggle and the font-size and alignment combo box handlers harder to read and easier to get wrong when edited. The ask is to tidy this code into modern C# with identical runtime behaviour.

In Load, the padding is built as a Thickness from four Convert.ToDouble calls on integer literals, with the top value switching between 0 and 24 depending on showDate. Thickness takes doubles, and C# converts int literals to double implicitly, including the result of the conditional. So the conversions are pure noise. Writing the literals directly keeps the values the same: 16 left and right, 24 at the bottom, and 0 or 24 at the top.

SetDateSeparatorVisibility walks a block tree. It recurses into Sections, and for a BlockUIContainer whose Tag equals "DateSeparator" it sets the child's Visibility, plus Opacity to 1 when visible and 0 otherwise. The current code tests with `is` and then casts the block up to three times in one branch. Type patterns (`block is Section section`, `block is BlockUIContainer container`) bind the typed variable once. That removes the repeated casts and any chance of casting to the wrong type during a later edit. The object.Equals comparison against the Tag stays as it is, so a null Tag is still handled the same way. The Child null case is unchanged too: it is dereferenced exactly as before.

The two combo box handlers already use a pattern for the ComboBoxItem but only test `Content is string` and then cast again. Binding `string content` lets double.Parse with NumberStyles.Float and Enum.Parse with ignoreCase true take the variable directly. The try/catch around the font-size parse and the `is TextAlignment alignment` check stay as they are. Pattern variables are only definitely assigned when the whole && condition holds, which is exactly where they are used, so scoping is fine. I'm not switching to a generic Enum.TryParse or adding new error handling, because that would change behaviour on bad input. The goal here is strictly equivalence.

Nothing outside this file needs to change. A test, or a manual check, should confirm three things. The padding top is 0 with dates shown and 24 without. Date separators inside nested Sections still toggle both Visibility and Opacity. Choosing a font size or alignment in the combo boxes still updates the RichTextBox and the saved settings.